The save file name "save1.sav" is hard-coded in several places in the game-save utility, and the map prefab folder paths are typed out again in the prefab loader. Renaming the save file or moving a world's maps means finding and editing every copy by hand, and one missed copy breaks saving, loading or map loading. Each of these names should be defined once and shared.

Right now Utils_GameSave writes the encrypted JSON save under the literal "save1.sav" and reads it back under that same literal. The existence check builds its path by appending "/save1.sav" to GetSavePath(). If these three copies drift apart, for example after a rename, the load path silently treats the save as missing. The comment says it then deletes other .sav files and creates a fresh save, which would wipe progress. PrefabManager has the same problem with "Prefab/Map/World1" through "World3".

I'll move these to Global, where shared state like Global.World already lives, rather than adding a private constant in each class. That way every caller reads one definition. The existence check has to keep the "/" separator in front of the file name so the path stays the same as before. The value must stay "save1.sav", or existing player saves won't be found. While I'm in GetSavePath I'll drop the pointless temporary and return Application.persistentDataPath directly. A test should check that a save written by SaveGame is found and read back by the load path.